The recording schema setup no longer builds. The Guid and SubjectGuid column definitions pass their two flags under names that the schema's field-adding method does not recognise. It needs to compile again, keeping the same flag values for both columns, so the recording database can be created.

Where the recording schema is built, the Guid column passes `allowNull: true, isPrimary: true` and the SubjectGuid column passes `allowNull: false, isPrimary: true`. `DbSchema.AddField` calls its two boolean parameters `isIdentifier` and `isIndexed`, so these named arguments match nothing and the calls fail to compile. The other files in this change probably touch `AddField` too, which I still need to confirm. The labels also mislead a reader: the first flag is not about nullability.

I could rename the arguments to `isIdentifier:` and `isIndexed:`. Instead I pass them by position, as the neighbouring Path call already does, and add a short comment naming the real parameters. That keeps every value in its current slot, so nothing changes in behaviour. A test should build the schema and check three things: Guid is an identifier and indexed, SubjectGuid is indexed but not an identifier, and Path keeps both flags.